The menu persistence test lowers the sound-effects and music volumes by the same amount, so both read 80 after restarting. It therefore cannot tell whether the title-screen music follows the music setting or the effects setting. The test should distinguish the two.

The test calls sound.SFXVolume(-1) and sound.MusicVolume(-1) once each, resets the host and restarts Play. It then asserts that both getSFXVolume and getMusicVolume on SoundManager.Instance are 80 and that menuMusic.volume is 0.8. Because the two settings are equal, a title scene that wrongly scales its music by the effects volume would still pass. The check on menuMusic.volume proves less than it seems.

I will make the two values differ by lowering the music volume one more time. One decrement moved music to 80, so a second step probably lands it at 60. That is what I will assert for getMusicVolume, with menuMusic.volume at 0.6 and getSFXVolume still at 80. Changing only the music side keeps the effects assertion as it is and gives a clear gap between the two settings. The test then pins down both that each setting persists on its own across Host.Reset and that the menu music's volume comes from the music setting. The ignoreListenerVolume and pitch checks stay as they are. No production code needs to change unless the new expectation fails.